The volume control's mute toggle keeps the pre-mute level in a field called `_tempValue`. The name says nothing about what the field holds, so the toggle logic is hard to read. It should be clearer, and the mute and unmute behaviour must stay exactly as it is.

The mute toggle checks `Level`. When it is 0, it restores `_tempValue` if that is nonzero and falls back to 1 otherwise. When it is not 0, it stores the current `Level` in `_tempValue`, sets `Level` to 0, and calls `OnLevelChange` in both branches. The code works. The problem is only that `_tempValue` hides its purpose, which is the volume level to return to when unmuting. I'm renaming it `_levelBeforeMute` so each branch reads as what it does. The same vague-name cleanup is going through related controllers and mediators.

The field is private, so the rename should stay inside this class. I still need to check that nothing reaches it by name, such as reflection or serialization. It is a private non-serialized field, so Unity probably doesn't persist it. No logic changes. The zero checks, the fallback to 1 and both `OnLevelChange` calls stay as they are. A test should pin down the round trip: mute then unmute restores the earlier level, and unmuting when no nonzero level was saved yields 1.